The radio-group editor setup in the desktop common code uses unclear loop names: `item1` for each form property item, and a local named `RadioGroupItem` that shadows its own type. Rename them so the loop reads clearly, without changing which options appear or their values and labels.

Right now the loop walks the form's Properties. When PropertyName equals the property's name with spaces removed, it adds one RadioGroupItem per entry in PropertyItems, using the entry's Caption as both Value and Description, and then breaks. The trouble is readability. A variable named exactly like its type, `RadioGroupItem RadioGroupItem`, makes `RadioGroupItem.Value` look like a static member access, and `item1` tells the reader nothing. I'm renaming `item1` to `propertyItem`, which matches the name I'm using for the same loop in the combo-box editor, and the new option to `option`.

This is a pure rename. The comparison, the caption-as-value choice and the break after the first match all stay exactly as they are, so every edge case behaves as before. A test should show that a matching property still produces one radio option per property item, in the same order, with Value and Description both equal to Caption.